The Gnomish Mines have data for trains: a train special wall, a train exit special wall, a rate, and a gnome to drive. Their random special-wall rate is set to zero, though, so the generation never places a train anywhere. What is wanted is for the mines' generation to lay a train now and then, at the branch's train rate. It should leave near the right end of one room and arrive near the left end of the room past the passage to its right. Both ends must stay clear of the rooms' holes, and no train should go into hand-built rooms. Without this the mines never get their trains.

Right now the room loop after layering calls AddSpecialWalls for every room that is not the start room, not a passage and not built. That random placement is the only way special walls arrive. The mines data sets the branch's baseRate to 0 on purpose, so TrainController and TrainExit are registered but never chosen. A train is also a pair, and random placement can't express that. One room gets the departure, and a later room, two steps to the right, gets the arrival.

I'll add a branch-specific step, AddTrain, and put it ahead of AddSpecialWalls in that same condition. If it places something, the random walls are skipped for that room, so one room never gets both. It bails out unless the room is in GnomishMines, gnomishMines and branchSpecialWalls exist, and both prefabs are found in the branch's specials. That keeps every other branch unchanged. For pairing, I remember the destination in gnomishMines.nextTrainExit. Rooms are visited in list order. I'm assuming here that a room's right-hand neighbours come later in that order, and this still needs checking. When the loop reaches the marked room, it places the exit and clears the mark. An alternative is to place both walls at once from the departure room. But the destination would then pass through the loop again and might receive random walls or a second train, so marking it and letting its own turn handle it is cleaner.

The edge cases are mostly geometric. The departure is positioned from room.x + width − spacing.x minus the wall's full width, which is widthInWalls * spacing.x * 2. ClearOfHoles then steps left one wall at a time, with a bounded number of tries, until the walls overlap neither room.up nor room.down. The exit starts at next.x + spacing.x and steps right. If either search fails (NaN), or would fall outside its room's one-wall margin, no train is placed at all. That avoids a half-train. The right-hand room must be a passage, the room after it must exist and not be built, and the roll against trainRate comes last.

I'll also factor out PlaceSpecialWalls. It sets the parts parent, makes the prefab, restores the parent, records it on the room and updates lastDepth. It mirrors what AddSpecialWalls already does at its end. One leftover worry: if the exit room is somehow never reached, nextTrainExit stays set across generations. It's probably worth resetting at the start of generation, so I need to look there.

A test should pin several things down. Setting trainRate to 1 on a mines layout with room, passage and room should produce a TrainController in the first room and a TrainExit in the third. Neither should overlap a hole, and both should stay within the wall margins. With trainRate at 0 there should be none. Built rooms and other branches should be unaffected.